The garage screen code, and the menu code around it, is hard to read and search because of misspellings and meaningless local names. The scroll duration field, the rank-button handler and the gem-reward method on MenuPlayerprefs are misspelled, and locals holding ad-view counters, star tenths and day strings have placeholder names like num, int2 or @string. Some casts are also redundant. The goal is a readability cleanup with no change in behaviour. The gem-reward method is public, so every caller across the menu code must use the corrected name and the project must still build.

GarageUI works, but its names get in the way. The scroll glide stores its duration in a field called intaltime, which is misspelled. The needrankbtn handler is OnClikneedrankbtn. The ad-reward code reads three PlayerPrefs counters, Plane2TotelWatchVideoTimes, Plane3TotelWatchVideoTimes and GarageEverydayWatchVideoTimes, into locals named @int, int2, int3 or num, so you cannot tell which counter a branch is checking. The star display uses num, num2 and flag for the rating in tenths, the full-star count and the half-star test. TodayWatchVideoTimesFull compares text against @string.

I will rename these after what they hold. The field becomes intervaltime, the handler becomes OnClickneedrankbtn, and the counter locals become plane2times, plane3times, todaytimes or times. The star locals become fstarnum, fullstars and halfstar, and the day strings become today and lastday. The handler is wired up in code through needrankbtn.onClick, so that assignment changes with it. The handler is public, though, so any inspector or SendMessage hookup in scenes or prefabs probably needs a look too. I am keeping the PlayerPrefs key strings as they are, misspelled "Totel" included. Renaming them would lose saved progress for existing players, and that is not cosmetic.

The biggest rename is AddDiamod to AddDiamond on MenuPlayerprefs. A method named that way is hard to find when searching for diamond or gem grants. Because it is a public method, every caller has to change at once: ChargeUI, GetRewards, ADrewards, BoxUI, UplineUI, the sale bundle inside MenuPlayerprefs, and the garage daily reward here. I could leave an old-name forwarder, but that keeps the misspelling alive. A clean compile is a better check that nothing was missed. I am fixing refershbox, refershinfo and StroeGoFun in the same pass for the same reason, and their callers elsewhere still need checking.

I am also simplifying a few expressions without changing their results. The explicit float cast on speed[planeindex] before the 3.6f multiply goes away, on the assumption that the element is already a float or widens implicitly. The result is still truncated with (int), so 160 still shows 576. The ternary that produces true/false for the half star becomes the plain comparison fstarnum % 10 != 0. Elsewhere, the second float cast in the energy ratio and the int casts around the quality enum comparisons are dropped, and those still compare the same way.

Edge cases to keep exact: the scroll shrink for short remaining distance must still scale intervaltime proportionally and clamp endval to 0 or 1. The video counters must still be saved before the threshold checks. Planes unlock at exactly 4 and 7 views. The daily limit is below 3 to grant and 3 or more to hide all icons. A rating like 3.04 must still show no half star, and 3.2 must show one.

Tests should pin the behaviour, not the names. Star display for 3.5, 3.2 and 3.04 should give the same sprites as before. Watching a video with the plane 2 counter at 3 should unlock plane 1. The daily grant should add 10 gems and 1000 coins only while the counter is under 3. The prev and next scroll durations should be 0.25 s at value 0.1 and 0.125 s with 0.05 left. Beyond that, a full build confirms no stale reference to the old method names is left.